The AutoFrameManager partial class declarations list IManagePropertiesUpdate by its short name. That is ambiguous, or could become ambiguous, once other namespaces supplying a same-named type are imported into these files. Each declaration should resolve unambiguously to the SettingsUpdate interface, so the build stays stable as imports change.

AutoFrameManager is split across several partial files, and each file repeats the full interface list. In this file, IManagePropertiesChanged is already written with its full name, Daldaren.ServiceInterfaces.SettingsUpdate. Its sibling IManagePropertiesUpdate is written as a bare name, so it depends on whatever using directives the file happens to have. Other parts of the same change add usings such as Daldaren.ServiceInterfaces.Truss and an alias for DisplayPropertiesBase. That suggests bare names are starting to clash, and IManagePropertiesUpdate is probably one of them.

I will qualify IManagePropertiesUpdate with Daldaren.ServiceInterfaces.SettingsUpdate here, matching how IManagePropertiesChanged is written on the same line. I will make the same edit in the other partials that already qualify IManagePropertiesChanged. I prefer this to removing or aliasing usings, because those usings may be needed elsewhere in each file. One partial still lists both interfaces by bare name; I need to check that its imports resolve them correctly. The real check is that the project compiles and all partials name the same interface.